Two service methods take the caller's permission level from a `kullaniciYetki` form field that the client sends with the user id. Results should instead follow the permission group stored for that user. That way the returned data matches the user's real rights, whatever the request claims.

Right now both methods parse `kullanici_id` and `kullaniciYetki` straight from `Request.Form`. The rest of the method works with whatever level the request supplies, even if it does not match the user's stored group. The fix is to keep reading only `kullanici_id` and look up that user's `YETKI_GRUP` through `BLL_KULLANICI().GetAll(a => a.ID == kullanici_id)`, taking the first match. I could have kept the form field and cross-checked it against the stored value. That adds a second path that can disagree, so I drop the field as an input entirely. The same pattern exists in the Siparisler controller methods and in the `kullaniciYetkiID` region lookup, so I make the same change in all of them.

For edge cases: if no user has the id, `FirstOrDefault` yields a default. `Convert.ToInt32` then probably gives 0 rather than throwing, so the request goes ahead with level 0. I should check how the downstream code treats 0. A non-numeric `kullanici_id` still fails in `int.Parse`, inside the existing try. Tests should show two things. First, a forged `kullaniciYetki` value in the form no longer changes the result. Second, an unknown id behaves predictably.